GUIManager keeps a record of the last GUI mode passed to ShowGUI and exposes it through a public currentGUI property, and this state now appears to have no users. The goal is to drop this dead state so the manager keeps only what it actually uses and is easier to maintain.

Right now ShowGUI(int gui) stores its argument in m_currentGUI before it toggles m_buildingGUI and calls m_ingameGUI.Show. The only way anything reads that field is the read-only currentGUI property. I'm also cleaning up the same kind of leftover elsewhere: in Achievement128, m_startRagdoll is captured in StartTest but apparently never read. So this looks like state left behind after earlier logic stopped needing it. Keeping the field and property means every change to ShowGUI must keep them in sync for no reason. I'd rather delete both than leave them behind with a deprecation note, since nothing should depend on them.

Before deleting, I still need to search the project for any caller of GUIManager.instance.currentGUI, including scripts that might reach it through inspector-wired events. Any such caller would break the build or need another source for the mode. The visible behaviour of ShowGUI does not change, because the two SetActive/Show calls remain. Testing should confirm that the project compiles and that switching between GUI_BUILDING and other modes still shows and hides the building GUI as before.